The report code no longer builds against the shared reference data. The enums it depends on for owner types, retirement plan archetypes and asset type codes now use one consistent set of member names. This file still refers to older, mixed spellings such as Taxpayer1, IraEtc, Hsa, Qualified and the misspelled TaxDefered. Each reference needs to point at the current member that means the same thing, so that account labels, qualified-plan detection and surplus allocations keep working as they do now.

In this file the account label picks a name by comparing the owner type with Taxpayer1. That owner gets Indiv1Name, and every other owner gets Indiv2Name. CreateLabelForRetirementType then adds a suffix based on RetirementPlanArchaetypes: Inherited, IraEtc, Roth and Hsa each have one, and anything else returns an empty string. Further down, QualifiedPlan is true only when the grouping's type is AssetTypeCode.Qualified, and the surplus switch matches (int)AssetTypeCode.TaxDefered. The reference enums now use Individual1 and Individual2, Deductible, HSA, RetirementPlan and TaxDeferred, so none of these old names compile any more. The report files that change alongside this one move off their own older spellings (Client, Indiv1, Client1) to the same Individual1 and Individual2 names.

I'm mapping each old member to the new one with the same meaning rather than rewriting the logic. The first-owner check stays a check for the first individual. The "IRA, 401k, etc." suffix moves to Deductible. The qualified-plan flag moves to RetirementPlan. Those choices still drive the owner-based label and hide the surplus arrows. I'm leaving the Roth and Inherited arms and the empty-string default alone. The surplus switch compares integer casts, so it only stays correct if TaxDeferred has the numeric value that TaxDefered used to have. I still need to check that in the reference data.

Tests should cover these cases. An Individual1 owner gets Indiv1Name, and any other owner gets Indiv2Name. Deductible and HSA produce their " IRA, 401k, etc." and " HSA" suffixes, and an unknown archetype gives an empty label. A RetirementPlan grouping sets QualifiedPlan. A tax-deferred grouping takes the ReinvestTaxDeferredSurplusPct and ReallocateReinvestmentTaxDeferredSurplusPct values.